In ThiefManager, local variables are named by echoing their type with odd casing, such as thief_Reward_Data, thief_Cell_Data, dLG_Notify_Message_mobile, dLG_TerritoryMain and baseEffect. These names say what a value is, not what it is for. That makes the reward popup path, cell registration and selection, and the catch handling in Del_Thief harder to read and review. The same pattern appears in Trade_Dlg. I want these locals to have short names that describe their role. Runtime behavior must stay exactly the same: rewards shown, cells picked, effects spawned.

Today each local in ThiefManager is named after its type. The block that shows a reward dequeues a Thief_Reward_Data into thief_Reward_Data and opens a DLG_Notify_Message_mobile into dLG_Notify_Message_mobile. It then formats the message from rewardNum and the item name for rewardUnique. The cell registration code builds a Thief_Cell_Data called thief_Cell_Data, sets its fields, and adds it to m_Thief_Cell_Data when Contains returns false. GetCellData uses a local of the same name for the cell it activates, both in the random pick and in the linear fallback scan. Del_Thief fetches the territory dialog into dLG_TerritoryMain. It then enqueues a reward object and spawns the "fx_ghost" effect into baseEffect.

None of this is wrong at runtime. The problem is the naming. A name that repeats the type adds nothing the declaration doesn't already say, and the odd capitals like dLG_ make the lines noisy. In the reward block this matters most: it sets and resets m_OpenTime and m_bOpenCheck on several paths, and the reader should be watching those flags, not decoding variable names.

I'll rename each local to what it holds in that context. The dequeued and newly built reward objects become reward. The registered or selected cell becomes cellData. The notify dialog becomes notifyDlg, the territory dialog territoryDlg, and the spawned effect ghostEffect, because it is always the "fx_ghost" effect. I considered `var`, but the explicit types document what UIMgr.Open and Get return, so I'm keeping the declared types and changing only the identifiers. I'm also not changing any logic. That includes the Contains check, the null-dialog early return, and the queue ordering. Mixing renames with behavior changes would make the review much harder.

Edge cases are about scope and collisions. In Del_Thief the new reward local sits next to the parameters rewardUnique and rewardNum. Those are distinct names, and reward.rewardUnique = rewardUnique still reads the parameter on the right. In the reward display block, the name reward has to not clash with any other local or field access in that method, so I still need to check the full method body, including whatever declares format. In GetCellData, cellData is assigned in both loops and returned at the end. Every use has to switch over, or the method will return the wrong variable or fail to compile. The existing comments mention Thief_Cell_Data and ThiefSave by type or method name, not by variable, so they stay accurate without edits.

The same cleanup belongs in Trade_Dlg, which has the same pattern. Its locals are uIControlSpin, msgBox_BuyResource_Dlg, store_Dlg and dLG_CustomUserItem, and they should get role names like spin, buyResourceDlg, storeDlg and customItemDlg. Doing both files together keeps the convention consistent. The public signature of Del_Thief and GetCellData doesn't change, so callers are unaffected.

For testing, the aim is to confirm that nothing observable moved. A compile proves every reference was updated. Beyond that, the behavior to check covers a few cases. Catching a thief should enqueue one unit ID and one reward with the given rewardUnique and rewardNum, and spawn the ghost effect at the button position offset by +35 and −15. The reward popup should consume one queued reward per display and clear m_bOpenCheck afterward. An empty queue should reset the timer and flag. GetCellData should still mark the returned cell active and fall back to the first inactive cell when the random picks find none.